The property-change notification helper on our domain business objects has the opaque name `lh`. Setters in classes such as ParametroDeSistemaBO, BancoBO, UnidadeDaFederacaoBO and others call `lh(jl.Something)`, and comments refer to "raising lh". Anyone reading or maintaining these setters has to look up what `lh` does. The helper should carry the conventional name OnPropertyChanged across all business objects, with comments updated to match, so setter code reads plainly. Behaviour must stay exactly the same: the same notifications, in the same order, at the same points.

Every setter here follows one pattern. It compares the new value with the backing field, returns early when they are equal, stores the value, then calls `lh` with a name taken from `jl`. In ParametroDeSistemaBO, the Valor setter first notifies each typed view (ValorAsInt, ValorAsNulableInt, ValorAsDecimal, ValorAsDateTime, ValorAsNullableDateTime, ValorAsBool, ValorAsIntList) and notifies Valor last. Nome, Descricao and Protegido each raise a single notification. The only thing wrong is the name `lh`, which tells the reader nothing. OnPropertyChanged is the name .NET developers expect for the method that raises INotifyPropertyChanged, so I rename the helper to that.

The helper is probably declared on BasicBO or a shared base class. I need to rename that declaration and every call site in the same step, or the build breaks. The other business objects need the same edit: BancoBO calls it through a local, `bancoBo.lh(BancoBO.jl.Codigo)`; the ContabilidadeGerencial and Servicos classes call `this.lh`; UnidadeDaFederacaoBO calls a bare `lh`. Comments that say "raises lh" or "before calling lh" also need rewording. I still need to check whether any base class or interface already declares a member called OnPropertyChanged, because that would clash with or hide the renamed helper. I also need to check for any reflection or string lookup that uses "lh". The `jl` name holder stays as it is; this task covers only the helper.

The order of notifications and the point where caches are cleared must not change. Cliente and ContaContabilRetencao are notified before their cached field is nulled, and AnoAgricola the same way. Tests should confirm that setting Valor raises the eight notifications in their current order. They should confirm that assigning an equal value raises nothing, and that the new value is already stored when a handler runs.